The per-frame track update in TrackController keeps the car's current race point in two places: the mRacePoint field and a local copy that is set to the same value right away. Later reads use the local, while the field is what the next frame's closest-point search starts from. This makes the update harder to read and invites the two drifting apart in future edits. Please have the update use a single source for the current race point, with no change in behaviour.

Each frame the update finds the car's progress along the spline with BinarySearchGetSplineClosestPosition, seeding it with mRacePoint. It then takes GetPreviousRacePointIndex(progress) into a local, previousRacePoint, and copies that into mRacePoint on the next line. After that, every consumer reads the local: GetSpeedAndHandbrake, both StepInSpline calls for CarTarget and CameraTarget, and the end-zoom check against CurrentTrack.m_endPoint - 1. The local and the field hold the same value for the rest of the method, so the local only adds a second name for one fact.

I want to assign GetPreviousRacePointIndex straight into mRacePoint and pass mRacePoint everywhere the local was used. The other choice would be to keep the local and drop the field, but the field has to persist because the next frame's search is seeded with it. So the field is the natural single source. This only holds if nothing between the assignment and the last read writes mRacePoint. The calls in between are on CurrentTrack, TerrainController and CameraAnimation, and they probably cannot reach this class's field. Still, I need to check that none of them calls back into TrackController in a way that resets it. Otherwise the end-zoom comparison could see a different value than before.

No other file needs to change. A test should confirm the behaviour is the same. The speed, steer, grip and handbrake values should match, and the car and camera targets should match for a given car position. TriggerEndZoom should fire exactly once, when the previous race point first equals m_endPoint - 1.